The test kit cannot check the JPEG that the admin form writes when its button is pressed. Under libgdiplus the picture lands in the working folder under a Windows-style name, and MONO_IOMAP remaps that name, so a test cannot open it. Tests need to find that file, read it, confirm the picture's size matches the main window, and leave the folder clean.

The programs save the capture to C:\VB\Shop\TwitterZenba\oddsFrm01Main. Under libgdiplus this becomes a single file in the work folder whose name literally contains the backslashes and ends with "\oddsFrm01Main.jpg". If I open that name through .NET, MONO_IOMAP rewrites the path and misses the file. So I will find it by listing the folder with Directory.GetFiles and taking the single entry whose name ends that way. I then run a plain mv to rename it to taken.jpg, because mv ignores the mapping. Using Single means the helper fails if there is no such file or more than one.

The helper will open taken.jpg with Drawing.Image.FromFile and return its Size. It disposes the image before deleting the file, so the file is not locked. A test can then assert that the size equals the form's Size.